The FluidNC controller host gets read from ParameterRobot.dat separately in two places: the command client and the HTTP upload form. Each copy repeats the section, key, path and default. They should share one source, so that a change to where or how the host is read cannot leave them pointing at different controllers.

Right now FluidNCClient sets its private _ip field by calling IniHelper.GetFromIni with the "FluidNC" section and "Host" key. The file is ParameterRobot.dat under Application.StartupPath, with a fallback of "192.168.0.1". The upload form's _fluidIp field makes the same call with the same literals, and its comment says it must match what the command clients use. Nothing enforces that, though. It only holds as long as someone edits both copies together.

I'll expose the lookup as a public static ConfiguredHost property on FluidNCClient and have both fields read from it. I'm keeping it as a property and not caching it in a static field. That way each new client or form still reads the file when it is constructed, as it does today, so an edited ParameterRobot.dat is picked up the same way as before. The doc comment about the file and default moves to the property, and the form's comment can then just point to it. A test should check that the client and the form get the same host, and that the default applies when the key is missing.